The Discord live status publisher no longer fits the renamed message outcomes and server states used elsewhere in the service, so it does not build. It should follow the current names while keeping its behaviour. An edit that succeeds updates the message in place. Only a vanished message or a refused webhook leads to posting a new message. Rate limits and other failures back off without creating a second message. Player counts, the join line and the coloured markers still appear for the right server states. This keeps the status channel to one accurate, self-updating message.

The publisher first tries to edit the remembered message. On success it calls Remember. If the outcome is a vanished message or a refused webhook, it falls through to posting a new one. Any other outcome goes to Block. A post counts only if it succeeds and returns a message ID. When rendering, ServerLine adds player counts and a join line only for a running server, and Marker maps states to green, yellow, red or black. All of this uses DiscordMessageOutcome members (Success, MessageUnavailable, WebhookUnavailable) and ServerState members (Started, RestartRequired, Faulted) that have been renamed. The outcome enum now has Ok, Missing, Forbidden, RateLimited and Failed. On the record side, static results keep the old descriptive names but map onto these outcomes, and transient and malformed responses both become Failed.

I will switch the comparisons directly to the new enum members rather than compare whole result values against the record's static results. A record compares by value, so matching MessageId or RetryAfter would be fragile, and Sent and Success share the Ok outcome. Checking Outcome stays the right test. The edit fallthrough becomes Missing or Forbidden. Since Failed now covers both transient and malformed responses, both still go to Block, which keeps the promise in the comment that one failed edit cannot leave a second message.

For states, Started becomes Running and Faulted becomes Error. The yellow group now has Updating in the slot RestartRequired held. I am inferring that this is the matching state, and the enum's meaning needs a look to confirm it. ServerLine passes server.State.ToString() through the translator, so the visible label changes from the old names to "Running", "Error" and so on. The translation keys for these labels probably need checking so they are not left untranslated.

Tests should cover these behaviours:
- An edit returning Ok updates the saved state.
- Missing and Forbidden each lead to a new post.
- RateLimited and Failed block without posting.
- A post that returns Ok with an empty MessageId is blocked and saves no state.
- Marker gives the right symbol for Running, Starting, Updating, Stopping, Error and an unlisted state.
- Player counts and the join line appear only when the state is Running.